The skip test for the VersaSTAT experiment relies on a 100 ms sleep before stopping, which makes it slow and timing-dependent. It should pass without any sleep. It should also confirm that the skip really moved the sequence into the second action after some points were recorded, not just that the marker shows up early.

Right now the test starts the experiment, calls Skip, checks that AddPotentiostatic("0.9") is refused, sleeps 100 ms, then stops. It asserts that the index of the value 2.0 in the data segment is below VersaSTATUsbDevice.PointsPerAction. That check is weak. IndexOf returns -1 when 2.0 never appears, so a run where the skip never took effect still passes. The sleep exists to give the simulated device time to produce points after the skip, and that makes the test depend on timing. I plan to drop the sleep and tighten the assertion with Assert.InRange, so the index has to be between 1 and PointsPerAction - 1. That pins down three things: at least one point from the first action came before the skip, the second action produced data, and the skip happened before the first action ran out.

Without the sleep, the simulated device probably has to yield second-action points deterministically by the time Stop returns. That likely means a change in the mock device or the experiment code, and I still need to check it. The DoesNotContain(3.0) check and the action-list count of 3 stay as they are.